The smart-details controller file carries using directives for the Helpers namespace and the Model.Dimensions namespace that it no longer needs. I want them gone, so the file states only its real dependencies and keeps compiling as namespaces in the surrounding feature get reorganized.

The file sits in the SmartDetails.Controllers namespace. It imports BelveTra.Revit.FramingExtensions4D.Helpers at the top level and Model.Dimensions inside the namespace block, next to CollectionExtensions, AppDomainUtils and Autodesk.Revit.DB. As far as I can tell, nothing in this file still resolves a type through either of those two namespaces. They are probably left over from earlier code.

Dropping stale imports keeps the file honest about what it depends on. It also means later moves or removals in Helpers or Model.Dimensions won't break this file. A neighbouring controller is gaining a using for the SmartDetails.Model namespace, so related types are shifting around, and I still need to check that nothing here relies on Model.Dimensions for extension methods or a type that gets no compile error. Removing a using changes no behaviour. The check is simply that the project builds with no unresolved names and that existing smart-details tests still pass. No new test is needed.